GeneratePropertySpec builds a PropertySpec through an extra temporary variable: it is created as pSpec, given its attribute array, and then copied into spec. The redundant alias makes the method harder to read. It should be tidied into a single variable, and its behaviour must not change.

Today GeneratePropertySpec constructs a PropertySpec into pSpec from Name, Type, Category and Description. It assigns a five-element Attribute array to pSpec and then declares spec as a second reference to the same object. Every later line fills spec.Attributes slots: 0 is the display name, 1 is read-only, and the remaining slots follow the order in the comment. The two names point at one instance, so the alias does nothing except make a reader check whether they differ. The same cleanup is happening across the helpers and types, where temporaries that only feed a return or an assignment are being folded in.

I'll construct directly into spec and size its Attributes there. All later uses already say spec, so the rest of the method stays as it is. The array is still created before any slot is written, and the slot order comment stays beside it. There is no behavioural edge case, because it is the same object either way. A test should check that the returned spec has five attributes, with a DisplayNameAttribute holding DisplayName at index 0 and ReadOnlyAttribute(false) at index 1.